Time-series rasters can be resampled one profile at a time, but there is no way to resample every profile onto a target grid in a single call and get back one two-dimensional array. This applies to the float raster and to the translating wrapper. Callers loop and copy by hand. I want a whole-series resample that returns all profiles together, with translated types handled too.

The float time-series raster already has a per-band Resample(args, i, ref band) that fills a flat array for the target grid. What it lacks is an overload that fills a [ProfileCount, CellCount] array. I'll size the output with args.EnsureTimeSeriesBuffer, passing the nodata value, then resample each profile into one reused band buffer. Each band is block-copied into row i, at byte offset i * n * sizeof(float), where n is args.Raster.CellCount. Buffer.BlockCopy works on a rectangular float array because it is contiguous. Reusing the band buffer keeps it to a single allocation.

For the translating wrapper, resampling the input per profile and translating each band would repeat work. So I'll resample the whole input series into a temporary TIn[,] using the cleaned args and translate the 2-D array once. That relies on the translator having a 2-D Translate, which the new test checks cell by cell. Tests should also check that each row of the float overload matches its per-band result.